Two gameplay tests in the outing suite miss behaviour the game is meant to have. The full-jig test only checks that jigging the lure's whole left, right, left, right pattern makes it attractive. It does not check that the four steps are recorded as discovered for that lure in the player's equipment data. The line-snap test only reels on until the line breaks. It never shows that a dart can be won by drawing the ring after the shadow ring to the side it glides to, which should leave the fish resting. Both tests should cover these outcomes so that regressions in lure discovery or dart handling are caught.

Today the jigging test plays the lure's four-step pattern and asserts only that `lure.AttractionRadius > 1` before moving on to the strike and bite. The lure's pattern is probably also meant to be recorded step by step as the player discovers it. Nothing pins that down. I'll add a check right after the attraction assertion that `outing.Save.GameData.Equipment.GetLureStepsDiscovered("lure_originalfloater")` equals 4. It belongs at that point because the pattern has just been jigged in full and nothing afterwards should change the count. I'll reword the comment so it says the pattern is recorded as well.

The fight test, `ReelingOnThroughAFailedDartSnapsTheLineAndTheLureAndLineAreCharged`, starts from `Hooked()` and reels until the phase leaves `FightingPhase`, then expects `LineSnappedPhase`. That proves a failed dart snaps the line but never exercises a successful dart. I'd rather extend this test than write a second one, because the hooked setup is shared and the snap still follows naturally from reeling on.

The plan is to reel, bounded by `20 * Second`, until `ring.QTEShadowRing` reports "Active". Then I let a few frames pass, place the mouse to the side matching the sign of the shadow ring's local x (offset 0.11 of screen width from centre, at 0.2 of the height), and run until the shadow ring deactivates, within a second. I then assert `ring.LastQTESuccess` and that the `FightingPhase`'s `HookedFish.Fighting` is false, meaning the fish is resting.

One edge case is a shadow ring sitting exactly at x = 0. `Math.Sign` would then put the mouse at centre, so this probably relies on darts always gliding to one side, which needs a look. The loop bound keeps a dart that never comes from hanging the test, and `RunUntil` bounds the wait. After the won dart, the existing reel-until-snap loop covers the next, unanswered dart, and the rest of the test stays the same. The test name changes to describe both halves.